After leaving the game and entering again, the pet catalogue (图鉴) shows as empty. Pets already collected count as missing, so combination or activation checks that need them fail. This holds until something happens to reload the catalogue from the role's data. The catalogue should always reflect the role's saved FairyQualityTuJian. That includes the first time it is consulted after re-entry, and also when a new pet is added to it before any read.

Right now PetDataController keeps the catalogue in the static set m_TuJian. SetTuJian fills it from Global.Data.roleData.FairyQualityTuJian, and ClearTuJian empties it along with ActivatedGroups. Once ClearTuJian runs on leaving the game, nothing makes sure SetTuJian runs again before the set is used. IsInTuJian, the group check that loops over `need`, and the method that adds a pet from a goods ID all read or write m_TuJian directly. So after re-entry they work on an empty set. An add made then would also be lost if a later SetTuJian cleared the set.

I'd rather not hunt down every login path to insert a SetTuJian call, because any path I miss brings the bug back. Instead I'll make loading lazy. A flag records whether the set has been read from role data, and a private TuJian property calls SetTuJian when the flag is false. Every internal use outside SetTuJian and ClearTuJian goes through the property. ClearTuJian resets the flag. SetTuJian sets the flag only when roleData is non-null, so a read attempted before the role exists is retried later rather than locked in as empty. An add after re-entry now loads the saved catalogue first and then adds to it.

A test should enter with a role whose catalogue is non-empty, leave, and enter again. After that, IsInTuJian should be true for a saved pet without any explicit reload. An added pet should coexist with the saved ones. Whether other callers rely on the old timing of SetTuJian is probably fine, but it still needs a look.